When an older CASE Suite package is kept next to a new install, the registry ends up wrong. The suite's own version key should list every package it serves, for example "5.2;5.3" under CASE-Suite\5.3, but that list does not reliably reach that key. The suite branch also writes a Package value for 5.1 even on machines where 5.1 was never installed. For the Builder, installing it should register its folder as a trusted Access location while macro warnings stay at "with notification". Both outcomes need tests.

In UpdateRegistryAfterInstall, each program's key is held in sKey, and InstallPath and ProductCode go there. When the object is the suite (CASESuite_ plus the package version), the code walks through many other keys, such as CASE-Components and older versions, and it reuses sKey while it does so. After that block, the kept-versions step finds entries in installablePrograms with the same sGuid whose sPackageVersion is in actuallyKeptVersions. Its Package list should land on the program's own key, but sKey probably no longer points there. That is why the suite's Package value is wrong whenever an older package is kept.

I want the smallest fix that leaves the long suite branch alone. I will save the program key into sProgramKey before that branch and restore sKey from it afterwards. Renaming every use of sKey inside the branch would touch far more code and risk breaking the cleanup of old versions. While I am in the branch, the write of "5.1;5.0;…" to the 5.1 subkey gets a guard. It only runs when RegistryFunctions.ExistKey finds that key, so a 5.1 entry is no longer created on machines without 5.1.

The existing registry test installs HWC and the suite. I will extend it with a CASESuite_5.2 entry that shares the suite's sGuid, and add "5.2" to both actuallyKeptVersions and actuallyAvailableVersions. It then asserts Package equals "5.2;5.3" on CASE-Suite\5.3. The checks that are already there, InstallPath, LibraryPath, WorkingDirectory and the later "5.4;5.3" on HWC 5.4, must still pass. That shows the restore does not disturb the other keys.

The second test covers the Builder. I build a CD whose HWC entry carries the registry name CASE-Builder and run it to pdDone. Then I check two values under the Office 14.0 Access Security key. The trusted location CASEBuilderLocation%root%CASE-HWC must hold the programs/CASE-Tools/CASE-HWC path under TestCD.Root. VBAWarnings must stay 2, which means notification and not all macros enabled. That second check matters because the Builder setup also changes the VBE6 folder step from full control to read rights, and I do not want the macro setting to be relaxed along with it.